Several login tests repeat the same three-step setup to reach a manager whose operator is already logged in: script the login dialog, create the manager, then call the operator login. The duplication clutters the tests and risks drift between them. Each test should get that state in one step.

Right now GerenciadorTestes, SenhaTestes and OperadorTestes each start by calling Ui.Login with the user and password, creating the manager with Gerenciador(), and calling CR_LoginOperador before they do the real work, such as checking CR_LoginInternoFlexivel or CR_EncriptaSenha. The repeated lines only set up the "already logged in" state those calls need. All these tests inherit from LoginTeste, which already holds helpers like Gerenciador and Codifica, so the shared setup belongs there as one protected function. It takes user and password, runs the same three calls in the same order, and returns the manager.

I keep the helper thin. It does not assert on the returned profile, so tests that care about CR_LoginOperador's result can still call it themselves. OperadorTestes throws the manager away and builds a fresh one, which is fine because the helper only establishes the session. Behaviour must stay identical, so the real check is that the rewritten tests pass exactly as before.